The product database features under Insert objects > Find product have no automated coverage when running under Mono. Two cases need to be pinned down. First, when a CSV file is imported, the import dialog should pick up the file's encoding and list the file's columns so they can be assigned. Second, when a product database file is opened, the products grid should show its products, with the supplier column as a drop-down, and should paint without failing. Regressions in either one currently go unnoticed until a user opens the dialogs by hand.

The test class today covers File > Export circuit, meaning the managed PDF writer and the plain legacy .ct file. Its summary describes only those. Nothing exercises the product database dialogs in ManageDataBase. Those dialogs are WinForms-heavy: DataGridView, ComboBox, and grid painting. Under Mono that is exactly the area where behaviour can quietly differ. I want real dialogs on the UI thread, not unit tests of helpers. That also means the class summary needs widening, because the class will now also cover the CSV import and the grid.

For the import, I write a small semicolon-separated file with a header (PartNo;Description;Supplier) and two rows. I construct ImportDataBase with that path and the remaining arguments false or null, call Show, then pump Application.DoEvents so the load logic runs. The controls are private fields. Rather than widen their visibility just for tests, I read them through a small reflection helper that fetches a non-public instance field by name. From dataGridViewColumns I collect the first cell of each non-new row. From comboBoxEncoding I take the Text. The assertions are that the columns come out exactly as PartNo, Description, Supplier in that order, and that the encoding text starts with the UTF-8 code page followed by a space. File.WriteAllText writes UTF-8 by default, so that is the encoding I expect the dialog to report. I match on the prefix only, so the display name after the code page can vary by runtime.

For the grid, I need a database file the loader accepts. I build a DataSet whose table names come from the FTConst constants the code already uses: one for suppliers and one for products. The products table gets PartNo, Description, the FTConst._f2f5a_ column, and the supplier column. The supplier column should become the drop-down, so its values reference a supplier row, "Zallevia", that actually exists. Otherwise a combo-box cell could throw a data error during painting. I write the set with its schema so the column types round-trip.

The main form, _c98_, has a long constructor. I pass nulls, empty strings, false, Point.Empty and Size.Empty wherever I can, plus a fresh _c8b_ built with null arguments. I still need to check that none of those nulls are dereferenced during Show. I then call the private LoadFile method through reflection with the file path and keep its boolean result. Going through LoadFile, instead of filling the grid's data source myself, means I test the real path that binds the data and sets up the supplier drop-down column.

To check painting, I call DrawToBitmap on the grid into a bitmap of the grid's size. That forces every cell, the combo-box cells included, to render off-screen. If rendering fails under Mono, the exception escapes UiThread.Run and fails the test, so I don't need a separate assertion for it. The bitmap must not be zero-sized, and since the dialog has been shown the grid should have a real size, though that is worth confirming. The row count skips the new-row placeholder.

What the tests pin down is that LoadFile returns true and exactly two product rows appear for the grid, and the exact column list and UTF-8 prefix for the import. Both dialogs are disposed through using blocks and closed explicitly so nothing lingers on the shared UI thread between tests.